Several comments in GameManager no longer match what the code does. The match lookups say they find "the first match that the team played", but they look for the first match still unplayed. The note on the substitute's particle colour says an alpha of 255 is "clamped". The comment on the final else of the match lookup names "end" as a week type it skips. There is also line noise: comments on the using lines, comments that restate declarations, and a reference to a `currentState` name. Misleading comments here send readers after the wrong behaviour, so the comments should describe the code accurately and the noise should go.

This is a comment pass over GameManager, not a behaviour change. The worst problem is in the method that picks the player's next fixture. It has three loops: over `dataManager.CupMatches`, over `dataManager.Matches(dataManager.PlayerLeagueID())` and over `dataManager.Matches(10)`. Each carries the comment "gets the first match that the team played". Each test right below it is `Played == 0` behind a `!found` guard, and the nearby comment already says "so the match didn't happen yet". So the loops take the first match not yet played, and the comment says the reverse. I'll reword all three the same way so nobody fixes one and misses the others.

The final else of that chain sets `currentAwayTeam` and `currentHomeTeam` to 999. Its comment says weeks that are "neither cup, league, world nor end" fall there. That suggests "end" has its own branch. As far as I can tell, the chain only handles the cup, the player's league and the competition read through `Matches(10)`, which is probably the world round. So an "end" week most likely lands in this else like any other unhandled week. I'll say that directly: any other week, "end" included, leaves the player without a match. Before committing I still want to check the week-type conditions at the top of the chain once more, to be sure no earlier branch catches "end".

The particle colour comment in the substitution code says 255f is "clamped" to full opacity. `new Color(..., 255f)` just stores 255 in the alpha channel. Nothing in this line clamps it; it only renders as fully opaque because channels run from 0 to 1. I'll reword the comment to say it shows as full opacity, and leave the colour expression and the note about replacing the yellow marker from OpenMatch alone. Rescaling the alpha would be a behaviour change and is outside this pass.

Next is the noise. Each `using` line has a trailing Korean comment that just restates the namespace, so I'll strip those. Around `ContractInfo`, the comments "ContractInfo 클래스 정의", "기본 생성자", "각각의 속성들" and "리스트 초기화" only name what the next line obviously is, so they go too. The comment before `NextRound` claims to introduce a group of state-transition methods, which doesn't describe what follows, so I'll remove it. The state comment above `currentHomeTeam` names `currentState` in parentheses. There's probably no member by that name, so I'll drop the parenthetical and keep the sentence.

I considered rewriting everything into one language, since the file mixes Korean, Portuguese and English comments. That would grow the change and make review harder, so I'm leaving the language of the surviving comments alone. Any other comments in the file stay as they are unless they're wrong.

No code is touched, so the risk is low. The file must still compile, and match selection, the 999 sentinel and the particle colour must behave exactly as before. There's no logic to test. The check is a clean build and a read of the final text, to confirm no comment marker was lost and nothing turned into code. If this area ever gets tests, the useful one is already implied by the corrected comment: with one fixture played and the next unplayed, the lookup should pick the unplayed one for the player's team.